The test host's minigame scene has no way to play the ointment therapy. A patient cannot be given a disease treated by rubbing ointment on the animal's back, and nothing registers that therapy. This leaves the rub minigame (milestone M5) untested end to end.

What I want: eczema should be diagnosed after its first therapy, which is ointment on the back, followed by the report. The ointment is dragged onto the patient, and the rub help screen appears. A rub that is long and far enough in one stroke finishes the therapy and awards its XP. It also uses up one ointment from the inventory.

Today the host builds each minigame in a setup sequence: spirometry, weigh, cardio, then the stroke minigame. The therapy and disease tables list spirometry, weigh and cardiogram as examinations. There is no ointment therapy and no disease that uses it. The `Device` helper handles tool minigames. For both the dog and cat prefabs it finds the animal part of the given type at `AnimalObjectPosition.animal`, adds a `CameraTarget`, and places it at (0, 0.5, -3). Then it makes a "DockingPoint" under the game and gives it an object plane. The rub minigame needs nearly the same thing, but its target is `AnimalObjectType.rubPosition` at `AnimalObjectPosition.back`, not at the animal position.

So I take the per-prefab camera-target loop out of `Device` into a `DockTarget(type, pos)` helper. `Device` calls it with `AnimalObjectPosition.animal`, so its behaviour stays as it is, and the new rub setup calls it with the back position. I considered widening `Device` itself with a position parameter. I didn't, because it also sets "dockingPoint" and "objPlane", and the rub game works differently. It wants a named plane carrying an `Animation`, and that plane is handed over through "compabilityObjects" rather than "objPlane". I keep the field names spelled the way the game's serialized fields are spelled, including "compabilityObjects", since they are set by name.

`Rub()` creates a `MinigameRub` for `TherapyID.ointment_back` on `MinigameScreenID.rub` with a reward of 10, in the same argument shape as the stroke call. It sets "__itemType" to `ItemType.ointment` and "__itemTargets" to the back position, so the dropped ointment is accepted on the animal. It also passes "dockingPositionType"/"dockingPosition" and the clip names place, rub, remove. Under the DockingPoint I make the plane and name it "plane". The test will look it up by the path "DockingPoint/plane" under the camera target. I also add one `Animation` clip per name, built with `Assets.Animation(clip, 1f)`. The game probably plays those clips by name, so each clip is added under its own name. A small `Compatible(params GameObject[])` helper builds a `CompabilityObjects` for all animal types and classes, with editor ID "all". Other tool minigames will probably need the same thing.

`Rub()` goes into the setup sequence after `Cardio()` and before the stroke minigame, following the existing order. The therapy table gains `ointment_back` as a medication in the examination room. The disease table gains `D_eczema`, diagnosed after its first therapy, with ointment_back then report. I also update the doc comment on `MinigameDiseases` to mention eczema. I still need to check that `MinigameRub` really exposes those serialized field names. I also need to check that the rub help screen is a `SimpleHelpScreen` with a `helpObject`.

One edge case is that the camera target is moved to the same local offset as the other devices. Whether that reads well for the back position is a layout question, not a correctness one. Another is that both prefabs must have a `rubPosition`/back part. If one doesn't, `AnimalPart` will probably fail during setup.

The test should give an eczema patient, press the therapy action, wait for the minigame, and drag `ointment_heal_std` onto the patient. It then waits up to 3 seconds for the rub screen with its help object active. A short rub (1 over 60) must leave the therapy unfinished. A longer one (2.5 over 60) must advance the patient to report with the rewards drained. It then checks XP equals 2 + 10 and that four ointments remain. That pins down both the rub threshold and the item use.